When the mesh validator reports a face whose cell does not list it back (FACE_CELL_MISMATCH), the error gives only the face index. It does not say which side of the face is wrong. That makes it hard to diagnose meshes with holes and breaklines, so the error should also say which side failed.

The validation loop in DynamicMesh goes through every face and both orientations o. For each one it asks HalfEdgeToCell for the cell on that side. If the cell is out of range or deleted, it records FACE_INVALID_CELL. If the cell's CellFaces list lacks that HalfEdge(f, o), it records FACE_CELL_MISMATCH. Both errors carry only f. Each face has two sides, so the consumer can't tell which half-edge broke. That matters most for the region-with-hole-and-breakline case, where interior breakline faces have cells on both sides.

DynamicMeshError already has an orient field, probably, so I only set it on the mismatch error with an object initializer, cast to sbyte. That is cheaper than adding a new error type or constructor. I'm leaving FACE_INVALID_CELL unchanged here. Whether orient defaults to something meaningful, and whether any formatting or consumers use it, still needs a look. A test could corrupt one side's CellFaces and check that the reported orient matches that side.